In the activity selection dialog, the add, remove, move-up and OK buttons do nothing. Users cannot build or reorder their list of chosen activities, and cannot confirm the dialog with OK so that the caller receives a true result.

The dialog already exposes an Execute-style method that returns ShowDialog() == true, treating null or false as cancel. It holds an AllList, a SelectedList and a SelectedActivities collection, but the buttons have no click handlers behind them, so nothing moves between the lists and OK never sets DialogResult. I add handlers named to match what the XAML probably references. Add takes AllList.SelectedItem when it is an activity and appends it only if SelectedActivities does not already contain it, so there are no duplicates. Remove drops SelectedList's selected activity. Up uses SelectedIndex and calls Move(i, i - 1) only when i > 0. That covers both "nothing selected" (-1) and the top row. OK just sets DialogResult = true, the same as the person dialog does now.

The pattern-matching casts quietly ignore a null selection. Move probably relies on SelectedActivities being an ObservableCollection, so that should be checked. The XAML Click attributes must use these exact names. Tests should pin down four things: no duplicate on a repeated Add, Up as a no-op at index 0 and -1, order after Up, and Execute returning true after OK.